After each carrier call, the carrier interface writes the full raw response body to the info log. These responses can be large and probably carry order and customer details that should not sit in plain log files. The log should still record that a response arrived, without its contents.

Right now the method calls HttpRequestHelper.GetWebResponse and logs CARRIER_INTERFACE_NAME plus "接口返回数据:" plus the whole xmlBody. Then it logs the end marker for the order and returns xmlBody. Every carrier response, whatever its size, lands in the info log verbatim. I could cut the body to a prefix, drop the line entirely, or add a config switch. A prefix still leaks the leading fields. A switch adds settings for little gain. Dropping the line breaks the steady pattern in the log: request address and parameters, then the response, then the end marker. So I keep the line and replace the body with a fixed "***". The entry still shows that a response came back and when.

This is logging only. xmlBody is still returned unchanged to callers, so parsing and the order flow stay the same. Callers may log the returned body themselves, and that still needs a look. A test should capture the log output and check two things: the response content never appears, and the method still returns exactly what GetWebResponse produced.